The service lookups for a club, a team's players and a club's staff throw a null reference exception when no database object is present. When no game is loaded they should return null, as they already do for an unloaded database or a zero id. Callers can then handle that case the same way.

Each of these lookups starts from a null result. It fills that result only when Database.Status equals DatabaseStatus.Loaded and the id is not 0. The check reads Database.Status directly, so when Database itself is null the member access throws before the id is even compared. The guard is meant to mean "nothing is available, return null", and a missing Database is exactly that case. The fix is to put a null check on Database at the front of each condition. Short-circuit evaluation then skips the Status read, and the methods keep their single-exit shape with the null default. I'd rather not throw or invent an empty result, because callers already treat null as "not found or not loaded", and the player-list comment says explicitly that an empty team yields null.

The same pattern occurs in the club search, the retire lookup, the future-transfer lookup and the favorites lookup. The last two test CurrentGameLoadState rather than Status, so they need the same guard in that form. Tests should pin down that each method returns null with a null Database, and that the loaded-with-valid-id path still maps the result as before.